When a character skin has no material assigned for a given level, the skin material getters in CharacterSkinManager fail inside the Instantiate call instead of handling the gap. Callers should get a plain null for a missing material so that partially filled skin tables don't break at runtime.

Both material getters in CharacterSkinManager look up the skin entry in m_dicCharaSkinTable, cast eLevel to an index, and read m_aCharaSkinMaterials at that index. They then pass whatever they find straight to UnityEngine.Object.Instantiate. If a skin's material array has an empty slot for that level, which is probably common while data is being authored, Instantiate gets a null original and throws. The lookup guards above the index read only cover the earlier steps, so an empty slot still gets through.

I'll add a null check on cMaterial in both methods and return null, matching how these getters already bail out early. I won't substitute a default material, because the manager has no obvious fallback and callers likely already expect null on failure. Since null is now a normal result for an empty slot, callers still need a look to confirm they check it. A test should set up a skin with a null material at one level and assert that both getters return null without throwing, while a populated level still returns a new instance.